Saving a doctor or patient from the admin panel fails when the form posts no additional-info field at all. The create and edit pages need to treat a missing AddionalInfo as an empty list, so clients that never touch that field can still save records.

The create-doctor handler passes the bound AddionalInfo string straight to JsonConvert.DeserializeObject for a List<AdditionalInfoDtoForValueObject>. When the form omits that field, the property is null, and Newtonsoft throws on null input, as the patient edit page's comment says. So the post fails before the doctor is created. The cause is the missing field, not bad JSON. The fix is a fallback to "[]" when the value is null. An explicit JSON null would still yield a null list, and malformed text should still throw; I leave both alone. I am not relaxing PritavikUsers, Specialties or Address in the same way, since they are separate contracts.

The same null handling has to go into the edit-doctor, create-patient and edit-patient pages. The pritavik-user pages probably need it too. The tests should drop AddionalInfo from the posted fields and still expect 200 OK. The doctor edit test can also upload a signature image and then check that signatureImage is no longer null.